When a feature value is saved by id with a new owner and a feature enum that has no stored Feature yet, the new Feature is not reliably created. The value can end up on its old Feature, and that old Feature can be changed. Saving should create the new Feature, attach the value to it, and leave the old Feature as it was.

In the save path of FeatureValueService, a row found by id gets its Feature re-resolved through featureService.GetByFeatureEnum. The result is written straight to featureValue.Feature, and the next check reads featureValue.Feature back to decide whether a new Feature must be built from the dto. I suspect that reading the navigation property back is not the same as reading the lookup result. On an entity tracked by EF, setting an unloaded reference to null probably does nothing, and the getter can lazy-load the old Feature. Then the "not found" branch is skipped, and the value stays on the old Feature, which the later dto mapping may overwrite. So I keep the lookup in a local, foundFeature, and branch on that. The code then depends only on what the lookup returned, not on how the proxy behaves.

The test needs to reproduce this faithfully. The dto is saved in a fresh context so the row is loaded by id and not already tracked with its Feature. It is moved to a new TypeId and a new, unstored FeatureEnum named "Sharpness". A third context then checks four things: the old owner has no values, the new owner has exactly one value under the new enum, the original enum still maps to a Feature named "Contrast", and a fresh enum has no Feature.